When I cancel a VAT period's integration and deleting its generated entries fails, nothing is shown and the period is still marked as not integrated. The entries stay in the ledger while the period looks free to integrate again, which can double-post. A failed delete should show its error and leave the period marked as integrated.

Right now the reset runs in two steps that share one command and the @PeriodeTva parameter. First it clears IntegrationTva in the PeriodeTva table whose name is built from row.MensTrimes. Then it deletes the mouvement rows where IdOrigine equals the period key and Origine is 70. Each ExecuteNonQuery sits in a catch that swallows the error. If the flag reset succeeds and the delete fails, the period reads as not integrated while its entries remain, and the user is never told.

I am reversing the order. The delete runs first, and its catch shows ex.Message and returns, so the flag is only cleared once the entries are gone. The opposite failure, where the delete works and the flag update fails, still leaves a period flagged integrated with no entries. That is easier to recover from, but the second catch probably deserves a message too. A transaction would be cleaner, but none is set up around this command, so I keep to reordering. The other integration-cancel paths are getting matching fixes: a failed delete should undo the row's changes with RejectChanges so the row is not saved as unposted. A test should force the delete to fail and check that IntegrationTva stays set and that the error is shown.